In MoveBlock.BlockSelf, the delay before a block is removed is computed with a local that is never used (height) and a one-letter variable (s). This makes the formula harder to read. Clean it up so the intent is clear, without changing behavior.

BlockSelf sets needRemove and computes rmDelay as curHeight/10 minus that same amount scaled by the block's y relative to game.curHeight. If the result is not positive, it falls back to float.Epsilon. The local "height" is assigned and never read. The scale factor is called "s", which hides that it is the largest possible delay, the value a block at y = 0 would get. The comment above the formula explains it as curHeight/10 scaled by how far below curHeight the block sits, not in those terms.

I'll drop the dead local and rename s to maxDelay. The arithmetic and the fallback stay exactly as they are. That means the curHeight-of-zero case still produces a non-positive or NaN result, which the negated comparison catches, so the block is flung on the next update. Nothing else should need to change. A test could pin the documented example: curHeight 20 and y 5 give 1.5. It could also check that y at or above curHeight, and a curHeight of 0, both yield float.Epsilon.